The split/merge tests seed their unit-ratio rows (one big unit = 12 small units) into a table named 商品比例. The goods-ratio table is being renamed to T_GoodsBili across the app, so these tests would seed a table the code no longer reads. The split and merge tests should keep passing against the renamed table.

The test helper in SplitMergeTests creates two goods with the same name, one 大/箱 and one 小/瓶. It inserts a ratio row with 上级ID, 下级ID and 拆分比例 = 12 into 商品比例, then inserts stock for both into 现存量 in warehouse 1. The data layer is moving: db_GoodsBili.tableName becomes T_GoodsBili. The queries in the goods edit form, the Example dump and the 拆分合并加工 comments are all being moved to that name. Once the table is renamed, this raw INSERT would hit a missing table or a stale one. The split and merge code would then find no ratio for the pair, and every test that uses the helper would break.

The smallest fix is to change the table name in the INSERT and in the class summary. I'll leave the column list and the ratio value of 12 alone. Routing the insert through db_GoodsBili.tableName would be another option. I'm keeping the test SQL literal so it pins down the physical table name on its own. The form code now filters on a column called Source_GoodsID, while this test still writes 上级ID. That mismatch probably needs a look to make sure the columns agree with the schema. The multi-unit test elsewhere that inserts ratios directly needs the same rename.